A stream address created with an element size and an element count ends up with a zero byte size after Init unless the caller also sets ElementSize separately. Zero-filling a read buffer also overruns, because a byte count is used as an element count. Construction should yield a correct byte size, and clearing should touch only the requested region.

The protected DataStreamAddress constructor takes elementSize and numElements. It sets m_Bytes and m_Elements but never stores m_ElementSize. Init recomputes m_Bytes from m_ElementSize, so a subclass that relies on the constructor alone ends up with zero bytes. The doc comment even warns about this. I'll assign m_ElementSize in the constructor so Init recomputes the same value. That is better than requiring every subclass to set the property first. A caller that still sets ElementSize afterwards only overrides the value, and I'll update the comment to match.

In the else branch that clears the buffer, count looks like a byte count, but Array.Clear on a DataType[] takes an element count. So for any DataType wider than a byte it clears too far or throws. I'll divide count by Marshal.SizeOf(typeof(DataType)). If count is not a multiple of the element size, the division truncates, which probably matches how the read path treats partial elements; I should check that. Tests should pin down that the byte size after Init equals elementSize times numElements, and that a multi-byte DataType clears exactly count divided by the element size entries.